Two tests now cover booking bets. A separate BettingTests case checks the booking condition, the board's "booked" label and the first race's ticket deduction. The RaceInfo booking test checks the bet in each coming race. The first test duplicates the flow of the second. I want a single booking test that also asserts the condition saved on the server record and that the board's reserve button reads as booked, so the coverage stays but the duplicate goes.

The RaceInfo test ABookedBetOfThePickedTypeGoesInEachComingRaceUntilItsCountEnds already books through the popup by tapping Condition0 and clicking OnClickBookingBetting. It then waits for Me(game).Reserve.Exist and checks the type, ticket count and race count: BT_WIN, 3 and 5. After that it follows six races, one bet in each of the five and none once the count is used up. The BettingTests case BookedBetsForTheComingRacesAreKeptByTheServer repeats the same popup flow for odd/even. Its extra checks are BettingCondition equal to 1, the lbReserveButton text matching the BookBetting_Booked localization, and the first race's ticket deduction with UsedBetCount 1. Keeping both means two long tests that walk through the same screens.

So I am deleting the BettingTests case and moving its two unique assertions into the RaceInfo test. The tuple comparison gets a fourth element for the condition, expected to be 1 (the most popular, from Condition0). Right after the record appears, the test waits for the board's reserve label to read as booked. The per-race ticket check in the old test is already covered by the race loop here. I am also rewording the doc comment to say the booking is on the most popular and that the board shows it booked.